On EtherCAT devices, position compare only drives the configured output when an axis uses handler type 0, the continuous table. For handler types 1 to 3, the one-point compare path never resolves the output bit address from the channel, type and slave chosen in the most recent Setup. Those axes may therefore fire on a stale or unset output, or on none at all. Every handler type should resolve and log the output bit the same way, so one-point compare reaches the right output. Type 0 should keep working exactly as it does now.

In the EtherCAT case of this switch, the whole setup sits inside one `if (AxisList[i].handlerType == 0)` block. That block resets the handler to type 0 through `ecmSxCmpOne_SetHandler_MSG`, resolves `logBitAddr` from `cmpOutType`, `cmpOutChannel` and `cmpOutSlave`, clears the old result, and configures the continuous table before enabling. The comment says the trailing break leaves the switch, so the one-point code further down runs only for handler types 1 to 3. Those types skip the block entirely, so they never pass through the `ecdoLogBitAddr_From*Channel` calls.

That is the cause. The one-point path probably uses `logBitAddr` to tell the controller which output to drive, but for types 1 to 3 the value is whatever it held before. It might be its initial value or a leftover from an earlier axis in the loop that happened to be type 0. I still need to check where `logBitAddr` is declared and initialised, and how the one-point code consumes it, to be sure of the symptom. Either way, the output selection from the latest Setup is ignored for those types.

One fix would be to copy the three-case switch into the one-point branch. I would rather not, because the two copies would drift apart, and the comment already says the channel, type and slave come from the fields of the most recent Setup, not from AxisList[i]. Instead I split the type 0 block in two. The handler reset stays guarded by `handlerType == 0`. The output-type switch then runs unconditionally. A second `handlerType == 0` guard wraps `ecmSxCmpCont_ClearOutResult` and the rest of the continuous-table setup, which stay where they were. For type 0 the order of calls is unchanged: reset handler, resolve the bit, clear, configure, enable. The only difference is that types 1 to 3 now also run the resolution and produce the matching `LogInfo` entries. I also reword the comment so it says the output bit is resolved for every handler type.

On edge cases: if `cmpOutType` casts to a value that is none of Global, Local or Onboard, the switch does nothing and `logBitAddr` keeps its previous value. That behaviour is the same as before for type 0, and I'm not changing it here. The resolution calls pass `errorCode` by ref, and it is overwritten before each later call, so an error from resolution shows up only in the log line. That also matches the current type 0 behaviour. The first guard still swallows exceptions from the handler reset, and the resolution was never wrapped in try/catch, so nothing changes there.

Nothing else in the file should need editing, as long as the one-point code already reads `logBitAddr` rather than resolving the output itself. That is worth a quick look so the address is not resolved twice or overwritten. The break at the end of the type 0 path has to stay inside the second guard, so that type 0 still leaves before the one-point code.

A test should set up an EtherCAT axis with handler type 1, 2 or 3 and each output type. It should check that the matching `ecdoLogBitAddr_From*Channel` call runs with the Setup's channel and slave, and that the resulting address reaches the one-point configuration. It should also check that a type 0 axis still makes the same calls in the same order and never enters the one-point path.